The activity layout tests carry their own small helper for finding a recorded GUI entry by predicate. It duplicates what standard LINQ queries over `GUIRecord.Entries` already do, and the same file already uses such a query elsewhere. So two styles of lookup sit side by side, and readers have to check what the helper does. I want the test file to query the recorded entries in one consistent way, with the private helper gone. Every assertion should keep exactly the same meaning and strength, and no test's outcome should change.

Right now the test class defines a static `Entry(Func<GUIRecord.Entry, bool> match)` that walks `GUIRecord.Entries` with a foreach and returns the first entry the predicate accepts, or null if none does. The tests use it in two ways. Some checks only ask whether something is present, by comparing the result to null inside `GameFixture.Frames` polls or passing it to `Assert.NotNull`. Others read `.Rect` from the result to check a position against `Screen` or against a window or box rect, or to check a height. Meanwhile the sweep round test already writes `GUIRecord.Entries.Last(e => e.Kind == "box")`, so LINQ is in use here and the helper is a second, hand-rolled way of doing the same kind of lookup.

The helper's semantics are exactly "first match or default". Since it can return null, `GUIRecord.Entry` must be a reference type, which makes `FirstOrDefault` with the same predicate an exact drop-in wherever the result is dereferenced or null-checked. Where the old code only tested `Entry(...) != null`, `Any` with the same predicate says it more directly and gives the same boolean, so the `Frames` polls for the heavenly-blessing icon, the fishing icon and the green "开始" button should use it. The `Assert.NotNull` check on the "战力推荐:" text should keep its shape with `FirstOrDefault`, so the assertion still reads as "this entry exists".

I could keep the helper and just rename it, or turn it into an extension method. But a one-line wrapper around a standard operator adds indirection without adding meaning. The file already reaches for LINQ directly with `Last`, so dropping the wrapper makes every lookup consistent with that. No other file appears to reference this private static helper, so removing it should not break anything outside this class.

On edge cases, the failure behaviour should stay the same. When a predicate matches nothing, the old helper returned null and reading `.Rect` threw. `FirstOrDefault` also returns null, and `.Rect` throws the same way. The polls inside `Frames` still return false until a match appears, because `Any` is false on an empty or non-matching sequence, just as the null comparison was. Evaluation order inside the loops over days and texts does not change, and the predicates are copied verbatim. That includes the `e.Text != null` guard before `StartsWith`, which has to stay because `Text` can be null on entries such as textures. The one thing worth confirming is that `System.Linq` is imported at the top of the file. The existing `Last` call suggests it already is, but I'll check rather than assume.

Nothing else should need to change. The helper is private to this class, the fixture methods it was passed into take the same types as before, and the rect checks against `Screen`, `window` and `rounds` are untouched.

As for testing, these are the tests themselves, so what matters is that the whole class runs as before. The daily login, monthly sign-in, arena battle log, fishing, sweep, limit tower and invite reward tests should pass with the same assertions and the same "day N" or text-labelled messages. A quick check that a missing entry still fails the test rather than silently passing is worthwhile: `Any` returning false keeps a `Frames` poll from succeeding, and a null from `FirstOrDefault` still fails when `.Rect` is read.